OnFinishAnimation fires more than once for a single clip finishing. This happens when several objects share the same animation clips, or after a scene is loaded again. Each finished clip should raise OnFinishAnimation exactly once, with that clip's name, however many objects use the clip or however often the scene reloads.

In Awake, AnimationFinishEventTrigger walks every AnimationState on the Animation. For each one it builds a new AnimationEvent at the end of the clip and appends it. AnimationClips are shared assets, so that event is added to the clip asset, not to this object. A second object using the same clip, or a later scene load running Awake again, appends another identical event. One finish then calls OnFinishAnimationTrigger several times. The event reaches the method by name, so I can spot our own event by comparing functionName with "OnFinishAnimationTrigger".

Before appending, I check state.clip.events with Array.Exists and skip any clip that already has our event. That check is idempotent and works across objects. I prefer it to stripping and rebuilding the events, because that could disturb other events on the clip. I also prefer it to per-instance bookkeeping, which cannot see what another object already added to the shared asset. Edge case: a clip that already carries any event with that function name is skipped, even one added by hand. A test should put two objects on one clip, or run Awake twice, and assert that one finish raises OnFinishAnimation once.